In the theater menu, the tutorial leaves m_menuController null, yet the click handlers still assign TheaterMode on it directly when opening the menu and when returning to the main mode. In the tutorial this probably throws or does nothing useful, so the theater mode never changes there. Both paths should work in the tutorial as well as in the normal menu.

Right now, the handler that resets and plays m_lightPlane forward then sets m_menuController.TheaterMode to OPEN_MENU. Later, when m_isCutModeChange is false, another path sets it to MAIN. Neither guards against null, and the Awake comment says m_menuController is deliberately left null in the tutorial, so both assignments will fault there. The class already holds m_tutorialMenuController, and that controller exposes SetTheaterMode taking a MenuController.THEATER_MODE. I'll keep m_menuController as the first choice. When it is null, I'll fall back to the tutorial controller, and when both are null I'll do nothing. I'm not redesigning this around a shared interface; a small null-checked branch at each assignment site is enough.

Edge cases: m_isCutModeChange must still reset to false after the branch, whichever controller is present. The Awake comment also needs updating so it describes the tutorial controller path. I should check whether other handlers in this class touch m_menuController without a guard. A test should open and close the theater menu in the tutorial and confirm that SetTheaterMode receives OPEN_MENU and then MAIN. It should also confirm that the non-tutorial path still sets TheaterMode.